The C++ code, JSON and SD card exporters each work out for themselves which drivers and effectors the selected clips use, and then filter by the effector selection. That logic is copied three times, so the exporters could drift apart on which drivers get output. The three formats should always agree, taking that answer from one shared place on the export config.

Right now the C++ generator calls StudioExport.GetDriversAndEffectorsForAnimations on the selected clips. It keeps only the controllers where at least one effector is in exportConfig.selectedEffectors. Inside the per-controller loop it filters each controller's effectors by that same selection a second time. The JSON and SD card generators have the same two steps. I am moving this into one method on StudioExportConfig, GetSelectedEffectorsByDriver. It returns a dictionary holding, for each controller, only its selected effectors, and it leaves out any controller whose selected list is empty. The config already owns GetSelectedClips and selectedEffectors, so the method fits there better than in StudioExport.

With that method in place, the generator just takes the dictionary's keys as the controller list and uses each value list directly. The keys keep their order of first appearance because the method adds them as it walks the source dictionary, so the unique controller names and output order should stay as they are. A test should check that a driver with no selected effectors is dropped. It should also check that the effector order within a driver matches the source list.